The board importers (KiCad, Eagle, Altium) each carry their own copies of basic geometry: turning a point about the origin, tracing an arc as points, and growing a line or outline into a round-cornered shape. The copies have drifted apart in arc step size and inflate precision. I want one shared set of these helpers so that every importer builds tracks, arcs and pours the same way and gives consistent copper.

The differences today are concrete. KiCad's Arc steps by π/32, which is 5.625°, while Eagle and Altium step by about 5°. Altium's Stroke inflates with precision 4, while the others pass PcbGeometry.Precision. KiCad has its own Turn written for a y-down frame, and Eagle has a standard counter-clockwise one. I'll put a counter-clockwise Turn, an Arc over centre, radius, start angle and sweep, and a Grow wrapping Clipper.InflatePaths with round joins and PcbGeometry.Precision into PcbGeometry, next to Circle. Grow defaults to round ends. Arc takes at least two steps of at most π/36 and includes both ends, so it returns n + 1 points.

Each importer then calls these. KiCad's y-down turn by fa matches the standard turn by -fa, so its pad placement becomes PcbGeometry.Turn(p, -fa). Its three-point Arc currently adds b after n points. With the shared Arc it should overwrite the last point with b instead, so the exact endpoint still matches. Eagle does the same, and its Arc now returns PathD. Stroke(line, w) becomes Grow(line, w / 2), and this halving is easy to get wrong. Altium's precision moves from 4 to the shared value, so its output may shift slightly. Tests should check that a KiCad pad in a rotated footprint lands where it did before, that arc endpoints equal the given endpoints exactly, that the step count respects the 5° limit, and that a stroked track's width equals the nominal width.